On a phone set to the Persian calendar (fa-IR), the dashboard's Mailresponses tiles (Leads sent, Lead yet to respond, Job done) come up empty. Today's date is written in the phone's own calendar, year 1405, so the range from 01/01/2014 ends before any response. The same happens for in-progress, Mail Response and Favourite. Separately, when the server can't be reached, the listing chooser opened from the dashboard title keeps its spinner turning forever. These lists should work on any calendar, and the chooser should settle, empty, when offline. The dashboard tests should cover both.

The dashboard test walks the tiles and, for each Mailresponses tile, checks the row count in "listdata" and that the expected names appear: three for Leads sent, Maria Lopez alone for yet to respond, Tom Nguyen alone for job done. It runs only under the test host's default culture. The bug hides there. The pages build a Filtersinfo with a fixed fromdate of "01/01/2014" and a todate from DateTime.Now.ToString("MM/dd/yyyy"). Under fa-IR that prints the Persian year and the current culture's separator, so the backend gets a range that ends before every response.

The fix is to format todate with CultureInfo.InvariantCulture everywhere it is built this way. That keeps "/" and the Gregorian year, matching the hard-coded fromdate. I prefer this to taking fromdate from the current culture as well. The server expects month-first Gregorian dates, and a Persian-calendar fromdate would still be wrong for it. The comments that say "current culture's date separator" need rewording, since that is now the thing being avoided.

In this test I run the existing tile loop with CultureInfo.CurrentCulture set to fa-IR. I keep the assertions unchanged, because the point is that the same rows appear. The previous culture has to be restored in a finally block so a failing assertion doesn't leak fa-IR into later tests. The other suites get the same treatment for in-progress, Mail Response and Favourite.

For the chooser, the goal is that a failed load stops the "loading" ActivityIndicator instead of leaving it running. The product side of that fix still needs a look at how the chooser loads its list and where a failure ends up. In the test, after the last dashboard checks, I stop phone.Server, tap "adtitle", and assert that the single popup on PopupNavigation's stack has a "loading" indicator with IsRunning false. The server must be restarted at phone.Url in a finally block, or every later step in the fixture would fail for the wrong reason. The test needs System.Globalization for CultureInfo.